On Switch-named controllers, pressing Y opens the vault, even though Y is the left face button on those pads and should not trigger the vault shortcut. Only the top face button should open the vault, following each controller's real layout.

IsJoystickTopFaceButtonJustPressed decides a match with isSwitch. It takes element id 9 on non-Switch pads and id 7 on Switch-named ones. It also takes any element named "Y", "Triangle", "Action Top Row 2" or "Button Y". The name check for "Y" ignores isSwitch. On a Nintendo layout Y sits on the left, so a Switch pad whose left button is labelled "Y" opens the vault. The id branch already tells the two layouts apart, so the name branch is what needs fixing.

I plan to apply the plain "Y" name match only when isSwitch is false and to update the doc comment to match. I will not drop "Y" for every controller, because Xbox-style pads with a top button named Y still need it. "Button Y" keeps its current unguarded match. Whether that label shows up on Switch pads still needs a look. The test should set up a "Pro Controller" / "Nintendo Switch" joystick whose element 6 is named "Y", press it, and assert that the vault backdrop does not appear.